In AudioSFXControl, CreateSFXAudioObj names its pooled SFX object OtherPlayerGameObject, which misdescribes it. It also stores the new AudioSource in a local AS that is never read. Rename the variable to say what the object is and drop the unused local. Pool behaviour must stay exactly the same.

CreateSFXAudioObj builds a GameObject called "SFXAudioGameObject" and gives it an AudioSource. It then deactivates it, parents it under instance.transform and enqueues it on QSFXAudioGameObject. The local is named OtherPlayerGameObject, which looks copied from player-spawning code and hides what this object is for. AddComponent's return value goes into AS, and nothing reads AS. The pool probably fetches the AudioSource again when it dequeues an object, but I should check that before relying on it.

I'll rename the local to pASFXGO, matching the terse prefix style used elsewhere. I'll call AddComponent<AudioSource>() without keeping its result. Everything else stays as it is: the object name string, the inactive state set before parenting, the parent, and the enqueue. The comment about activation on dequeue stays accurate. Since behaviour doesn't change, I don't need a new test. A quick check that dequeued objects still have an AudioSource and start inactive is enough.